In the special block tests, the theory where a UFO is swapped with a special explains only part of its rule in the header comment. Why the two-UFO case checks every cell except the UFOs sits in a bare trailing comment on the else branch. The reason should be in the test's description, where readers look first.

The theory's header says that a UFO swapped with a special turns every block of the special's colour into that special and sets them off, and that two UFOs hit every cell. The exception is noted only in a terse "UFOs take no damage" comment next to the else branch that calls watch.AllHit(notUfos). A reader of the header would expect the two-UFO case to assert that all cells are hit, so the header reads as wrong until they reach the branch. I'll add the exception to the header in a short parenthetical: a UFO takes no damage, so those cells stay. Then I'll drop the inline comment so the same fact isn't stated twice.

This is a comment-only tidy-up. The InlineData cases, the Held assertions and the AllHit(notUfos) call stay the same, so nothing new needs testing. The test should still show that two UFOs hit every non-UFO cell.